In the quick properties panel, a text quick property shows its text and font settings but nobody can change them there. The text, font family, size, style, colour, underline, strikethrough and horizontal and vertical alignment are read-only, so edits made in the panel never reach the item. Users should be able to edit each of these directly in quick properties. Each change should apply to the right quick-property item and the panel should refresh to show it. Loading or copying properties into the panel must not send those values back as if the user had made an edit.

Right now the text quick-property view model exposes everything read-only. Text returns _text. The font family selection looks up the entry in AvailableFontFamilies whose StringVal matches _advancedTextProperties.FontName, and it is null when no entry matches. TextSelectionColor, FontSize, TextSelectionUnderline, TextSelectionStrikethrough, TextSelectionHAlign, TextSelectionVAlign and FontStyle each read straight from _advancedTextProperties. None of them has a setter. A two-way binding has nowhere to write, so the panel can display text settings but cannot edit them.

Each property needs a setter, and each setter has to do four things: store the value locally, raise change notification, and send the value on for this item's Index. The fourth is that it must not send anything while the panel is being filled from the model. The view model already has an _isUIUpdating flag, which is set during CopyProperties. Without that guard, every property copied in would turn into an outbound change, and that risks feedback loops and spurious edits. The eight font settings all share the same shape: a current value, a new value, a way to store it, and a context method taking (int, T). So I'll write one generic helper, UpdateTextProperty<T>, instead of eight copies of the same block. It compares with EqualityComparer<T>.Default and returns early when nothing changed. Otherwise it runs the store action, calls OnPropertyChanged with the name taken from CallerMemberName, and calls the change action with Index only when _isUIUpdating is false. Text is different because it lives in its own field, _text, and not in _advancedTextProperties. For it the existing UpdateProperty(ref _text, value, callback) helper is the natural fit. I still need to check that UpdateProperty also holds back its callback while _isUIUpdating is set, or text copied in could be echoed back.

The font family setter has a wrinkle. The bound value is a list entry, but what gets stored and sent is its StringVal. I'll pass value?.StringVal so that a null selection stores a null FontName rather than throwing. A null font name will then be sent to ChangeQuickPropertiesFontName. Whether the receiving side accepts that needs a look. The getter re-reads AvailableFontFamilies on every access, so the comparison has to be on the name string, not the entry object.

Outside this file, the calls go through _updateQuickPropertiesContext. Its type has to expose ChangeQuickPropertiesText plus the eight font change methods, each taking an index. That means a new context interface in WPFPropertiesPanel.Extensibility.Contexts, and an implementation that forwards each call to the IQuickProperties gate. The gate then needs matching methods, and the context has to be registered wherever the quick properties contexts are wired up. Another file also needs new usings for those pieces. I need to confirm how _updateQuickPropertiesContext is typed and resolved here so that it really points at the new context.

On edge cases: the equality check means writing an unchanged value does nothing at all, with no notification and no outbound call. That keeps binding round-trips quiet. Colors, enums and ints compare by value, so the default comparer does what I want for each of them.

Tests should cover the following. Setting each property to a new value calls the matching context method exactly once, with this item's Index and that value, and raises PropertyChanged for that property's name. Setting the same value calls nothing and raises nothing. While _isUIUpdating is set, the value is still stored and change is still notified, but the context is not called. Setting the font family to an entry stores its StringVal, and setting it to null stores null. A Text case should confirm the same suppression during CopyProperties.